Several kinds of stored values do not survive a save-and-load round trip. Byte, SByte and Char values are written as two bytes but read back from only one. That leaves the reader out of step for every field after them, and it changes chars above 255. Arrays of value types are not written correctly. Nested records more than one level below AbstractStorage are dropped on save. Stored game and session data should come back exactly as it was saved, whatever the field types or class depth.

In the reader, the Byte and SByte cases take `valueBytes[startIndex]` and then move `startIndex` on by `sizeof(byte)`. The comments there say these values are written as two-byte shorts, so one byte of every such value stays unconsumed. Whatever is read next starts one byte too early. Char has the same fault and also keeps only the first byte, so anything above 255 changes. My fix is to consume `sizeof(short)` for Byte and SByte, still taking the low byte. That is right on little-endian platforms, which the comments already assume. SByte should be cast to `sbyte` so a boxed value of the right type comes back. Char should go through `BitConverter.ToChar` and advance `sizeof(char)`.

The Array case casts with `valueData as object[]`. That works only for arrays of reference types. For something like `int[]` it gives null, and the `.Length` call that follows fails. I will cast to `Array` and copy through `Cast<object>().ToArray()`, which boxes each element and keeps the element loop as it is. I prefer this to adding a branch for each value-type array because one path covers every element type.

The type check only recognises AbstractStorage itself or its direct subclasses, so a deeper subclass falls through to GeneralObject. `typeof(AbstractStorage).IsAssignableFrom(type)` covers any depth and still includes AbstractStorage itself. The load side probably reconstructs nested objects by their concrete type, which still needs a look to confirm deeper types are created correctly. Tests should round-trip a record holding a byte, a negative sbyte, a char above 255, the field that follows each of them, an `int[]`, and a grandchild storage object, and then check that every value matches.